The property interface that objects implement to show their data in the property grid is still called `garvotor_interface_property`. That name should become `isl_interface_property` everywhere, including the hull-tool data classes in this file. The build must keep working, and property display must behave exactly as before.

In this file, three nested data classes, DataComplete, DataHullEntry and DataHullGroupEntry, derive from DataBase and also implement `garvotor_interface_property`. The interface is being renamed to `isl_interface_property`, and other places are moving to the new name too: volume objects, group data, the property callback data, and the `is`/`as` checks in the property module. Once the old name is gone, these three declarations will not compile. So the fix is to rename the interface in the three base lists only. Each class body stays as it is, and so does the member each one holds: HullTool, HullEntry or HullGroupEntry.

I don't want a temporary alias or a derived interface for the old name. That would leave two names for one contract, and type checks like `is isl_interface_property` could disagree with classes that still use the old one. It is probably still worth searching for any leftover references, since more files change than I have looked at. The related `garvotor_interface_property_data` type keeps its name. A useful test is that a hull entry selected in the tree is still recognised as a property object and still fills the property grid.